In the equipment management screen, two things misbehave. First, the equip button on a reused list cell can stay greyed out for a normal item. This happens after the cell showed an artifact that belonged to a different archetype, because the interactable state from that artifact carries over. Second, when an equip or upgrade request gets no reply, the failure path reads the fail reason off a missing response object. It then errors while trying to log, so the real failure is obscured. Non-artifact items should always be equippable, and a timeout should be logged clearly instead of failing inside the error handler.

Right now, when a cell shows the equip button, I only set equipButton.interactable if the equipment has a non-empty artifactKey. In that case it compares GetRequiredArchetype() with c.archetype. For every other item the flag is left alone, and the comment even says so. Cells are recycled, so a cell that last showed a mismatched artifact keeps interactable false when it is reused for an ordinary item, and the player can't equip it. The fix is to add an explicit else that sets interactable to true. I'd rather set the state on both branches than reset it elsewhere in the recycle path, because then the state is decided entirely where the equipment is bound to the cell. I'll also rewrite the comment so it describes the new behaviour.

The second problem is in the callbacks. The existing comments already admit that the else branch runs when no reply arrived, so response may be null there. Yet the log line reads response.failReasonStr directly. That happens in the single equip error branch, in the nested response1/response2 branches, and in the upgrade failure branch. A null response would throw before the tutorial handling or PresentBasicConnectionErrorDialog runs. I'll guard each read with a null check and log "timed out" instead. I'm keeping this inline rather than adding a helper, since it is a one-line change at each site. The jewel upgrade path in the other file gets the same treatment so the two stay consistent. Nothing else in those branches changes.

For tests, I want to pin down a few cases. Binding a mismatched artifact and then a plain item to the same cell should leave the button interactable. Binding a matching artifact should stay interactable, and a mismatched one should stay non-interactable. Each equip and upgrade callback, when invoked with a null response, should log the timeout message and still reach the tutorial handling or the connection error dialog where that branch has one.